Every UI test class keeps its own private copy of the helper that waits for a dialog, closes it with OK and reports its message. The copies have drifted apart: they wait different lengths of time, and one returns the dialog object and answers only the first open dialog. A save that is never confirmed fails only once its guard time (two seconds per value) runs out, so a short wait can fail a test that is actually correct. The tests should share one consistent helper.

In this class the private Dialog helper asserts that phone.WaitFor sees an open ConsoleUserDialogs entry within 30000 ms. It takes the first dialog's message, answers every open dialog with true, and returns the message. Its comment explains the long wait: an unconfirmed save fails only after its guard time of two seconds per value. The settings tests use the same body with a 10000 ms default, and the inverter setup tests use 20000 ms. The other-screens helper relies on WaitFor's own default, returns the Dialog object, and answers only the first dialog. So how long a test tolerates a slow save depends on which file it is in.

I will put one public static Dialog(Phone, int milliseconds = 30000) on TestApp, which every class already uses for shared phone helpers. It keeps this class's behaviour, since that is the longest wait and the one matching the guard-time rule, and I will move the comment into its summary. Raising the shorter timeouts is harmless, because a dialog that appears sooner still returns as soon as it shows up.

Every call site then uses TestApp.Dialog. The other-screens tests have to drop .Message because they now receive a string, and the Load check keeps its .Trim(). Answering all open dialogs there instead of only the first is probably fine, but it is worth a look if a test expects a dialog to stay open. The existing save-failed and password-warning tests should keep passing with the shared 30000 ms wait.